The EC Directory WIP REST client still depends on the alert delivery and comment types from the old GARRETRA.BI.Utilities.Wip library. It should use the same types from GARRETRA.EC.Utilities.WIPRestServices, so that the directory builds against the EC utilities without the BI library.

Right now the content-alert registration method spells out GARRETRA.BI.Utilities.Wip.AlertDeliveryTypes in full for its deliveryType parameter and its default. That type is moving to GARRETRA.EC.Utilities.WIPRestServices, so I import that namespace and write the plain AlertDeliveryTypes. The default stays default(AlertDeliveryTypes), and the eventName default of "GARRETRA.CommentAdded" does not change. The member names also differ. Other files that used AlertDeliveryTypes.Email now use AlertDeliveryTypes.Mail, so I need to check that default(...) in the new enum still means the delivery I expect.

CommentPriority sits in a DataObjectClasses sub-namespace, and another CommentPriority may be visible in GARRETRA.EC.Directory. I use a using-alias for it rather than a full namespace import, which would make the name ambiguous. The other directory files get the same namespace switch. A test should register an alert through IRequestAdapter and check the delivery type and event name sent in the request.